Clone job building (GetJobOptions, CreateJob, SetCluster) takes the job request model, named JobQueue, from the plugin's Models namespace. Another type called JobQueue is probably now visible inside the Business namespace, so the bare name becomes ambiguous or binds to the wrong type. These methods must keep accepting the request model so that clone jobs can still be queued.

In this file, GetJobOptions, CreateJob and SetCluster declare their parameter with the bare name JobQueue. Today that name probably resolves through a using of the plugin's Models namespace. Once a second JobQueue is reachable from code in VELTATIA.TRS.API.eCTD.Plugin.Business, the simple name is ambiguous or binds to the other type, and these signatures stop matching what the callers pass. I could add a using alias per file, but qualifying as Models.JobQueue is shorter and explicit. It works because Business and Models share the parent namespace, VELTATIA.TRS.API.eCTD.Plugin. It also leaves the other JobQueue usable under its own name.

The parameter type itself does not change, so callers and behaviour should stay as they are. For example, GetJobOptions still stores the fixed job type "Clone". The same qualification is needed wherever the Business code names the request model. That includes the import side (CreateJob, GetJobOptionsForTortenex, SetValidationOptions, SetRegionInfoOptions, SetCluster) and SetValidationProfileOptions. I still need to check this file for any other bare JobQueue mention, such as a local variable or a cast. The main check is that the project builds without ambiguity errors. A test should confirm that a clone request still produces options with the "Clone" job type and the copied clustering values.